When the first-run wizard creates the application configuration row, the insert currently runs while that row is already the global configuration. The history entry for that insert should be stamped as ADMIN, because nobody is logged in yet. A first-run test should pin this down.

Right now the wizard builds a new AAPMOApplKonfiguration and assigns it straight to AALGlobal.GLAppKonfigurationDB. It then passes that same global object to AAPDBApplKonfiguration.Insert and calls SaveChanges. The history stamping probably reads AALGlobal.GLAppKonfigurationDB to decide who made the change. For example, it may look at whether user management is active, and then fall back to the logged-in user. During the insert it therefore sees the fresh row with AAPAKBenutzerVerwaltungAktiv already set from the wizard, while no user exists yet. I still need to confirm that path. The intent is that a first-run insert is recorded as ADMIN. So I build the row in a local variable, insert and save it, and only then make it the global. The prior global stays in place during stamping. The configuration values and the insert condition stay the same, because the insert still only happens when SelectAll returns no rows.

I could instead special-case the stamping logic, but reordering here is local and doesn't change behaviour for any other table. One edge case: if SaveChanges throws, the global no longer points at an unsaved row, which is probably better. The J1 test in StartTests drives the wizard on SQLite with a blank GLAppKonfigurationDB. It should check that the configuration row exists after the wizard finishes and, ideally, that its history entry carries ADMIN. The test touches AALGlobal and PROGRAMDATA, so it joins the "AALGlobal" collection and restores both when it disposes.